Mapping host occupation codes "16" and "17" to the extended job positions (soldier/federal police, police officer) only works by casting them to the basic enum. This hides which value is stored and clutters callers. Extended positions should be settable and comparable directly, with the same stored values.

When the host code is "16" or "17", this mapping passes BT_EnumStellungImBerufErweitert.SoldatBgsBundespolizist_52 or Polizist_51 to SetStellungImBeruf. It does so through an explicit cast to BT_EnumStellungImBerufBasis, because the setter probably only accepts the basic type. Reading the value back has the same friction. The print code casts StellungImBeruf to BT_EnumItem before comparing it with Polizist_51, and the KrankenOF code casts it to BT_EnumStellungImBerufBasis before comparing it with Angestellter_01. I want the setter and the equality comparisons to accept both the basic and the extended enum directly, so callers can drop these casts everywhere instead of each site keeping its own cast.

The stored value must not change. A test should check that host code "16" still yields SoldatBgsBundespolizist_52 and "17" still yields Polizist_51. It should also check that an apprentice police officer still gets "in Ausbildung" added, and that the Angestellter_01 check for the BET text still matches. Other callers of SetStellungImBeruf and StellungImBeruf comparisons probably need the same cleanup and still need a look. While in KrankenOF, I can also drop the redundant (decimal?)null casts in the ueW conditional, since null alone works there.